Re-linking a VAR review in the football action log fails when the action it previously reviewed is no longer in the log, for example because it was deleted. The earlier link should simply be dropped and the new link applied, so that editing the review keeps working.

In both places that change which action a Var reviews, the code first clears the old link. It does this by fetching `variable.ActionUnderReviewId.Value` with `GetAction`, or `GetAction<Action>`, and setting its `Var` to null. If that action has already been removed from the log, the lookup probably throws, and the whole re-link is aborted even though there is nothing left to unlink. The fix is to look the previous action up with `TryGetAction` and clear its `Var` only when it exists. A missing action then behaves as "already unlinked".

I'm not adding a cleanup when actions are removed. That might be cleaner, but other flows may rely on the stale id, and the guard here is local and cheap. The second method still skips all of this when the id is unchanged. Tests should set up a Var that points at a removed action, re-link it in each method, and check that the new action gets the Var without an exception.